The report settings dialog uses the wrong per-line color array on _DBRep. Picking a line color in the dialog, and showing the colors again when the form loads, should go through the line colors, so the chosen color matches the line's drawing brush.

In frmDBReportSettings the color click handler reads the line index from the last character of the panel name. It checks that the index lies from 0 up to, but not including, _DBRep.MaxLines, and then stores dlg.SelectedColor into _DBRep.DiagramColors(Index) before calling _DBRep.UpdateBrush(Index). The loop that fills the controls also sets each lblColor panel's BackColor from DiagramColors. Line colors are what the dialog edits, and UpdateBrush probably builds the brush for a line from LineColors. If so, storing into DiagramColors means the brush never picks up the new color, and the panels show values that are not the line colors.

The fix is to point both places at LineColors, so writing and reading agree. The index check stays as it is. LineColors needs to be sized at least MaxLines, and I still need to check that. I should also look for other callers of DiagramColors. A test should pick a color for one line and then confirm three things: LineColors holds it, the brush reflects it, and reopening the form shows it on the matching panel.